The Loot Lift floor-number view no longer builds against the current shared Slots.Common library. The floor type enumeration it relies on now uses different member names, and it is probably reachable through the session-tracking analytics namespace. This view still refers to the old Normal, Golden and Elite members. The view should build again. Each floor kind should keep its existing look: the ordinary floor uses the dark/normal states, the middle tier uses the golden states, and the top tier uses the elite-plus-golden combination. Players should see the same floor visuals as before.

The constructor of this view builds four lookup tables keyed by LootLiftFloorType. The first holds the enabled actions, the second the big actions, the third the disabled actions, and the fourth the async outro functions. For each floor kind the tables name the state helpers to fire. The plain floor maps to FloorNumberStates_Normal, FloorNumberStates_DarkBig, FloorNumberStates_NormalDis and the DarkBigOutro event. The golden floor maps to the Golden variants and the GoldenBigOutro event. The elite floor runs the elite helper together with the golden one, and for the outro it posts GoldenBigOutro after calling FloorNumberStates_Elite. All of these keys are written with the Normal, Golden and Elite member names.

The shared type has moved on. As far as I can tell its members are now Regular, Safe and Extra_Safe, and the using directives here probably no longer bring the type into scope from its current home. So the file fails on two counts: the type may not resolve, and the member names do not exist. The fix is to import Slots.Common.Analytics.SessionTracking and rekey every table. The correspondence seems clear from the tier ordering. Regular is the base floor, so it gets the dark/normal visuals. Safe is the middle tier, so it gets golden. Extra_Safe is the top tier, so it keeps the elite-plus-golden combination. I still want to confirm that against the enum's declared order and any doc comments in the library before committing.

I considered adding a translation layer that maps the new names back onto a local copy of the old enum. That would spread a second vocabulary for the same concept through the UI and would need its own upkeep. Renaming the keys directly keeps this view aligned with whatever the server and analytics code report. The state method names such as FloorNumberStates_Golden describe visuals, not tiers, so I leave them as they are.

The main edge case is coverage. These dictionaries are presumably read by indexing with the current floor type. If the shared enum gained a member beyond these three, or if I mismap one, the lookup would probably throw at runtime rather than at compile time. I should check the full member list of LootLiftFloorType and make sure every value has an entry in all four tables. I also need to search the rest of this file, and the project, for other uses of the old member names, such as comparisons or switches outside these tables. I also need to confirm that nothing else in the project still refers to the old namespace.

A test should walk every value of LootLiftFloorType and assert that each of the four tables contains it. For representative values it should also check that invoking the entry triggers the expected state events. Regular should trigger the dark/normal states, Safe the golden ones, and Extra_Safe both the elite and golden states, with GoldenBigOutro posted on outro.